A few of the shell settings tests are flaky because of how they click buttons while the shell keeps re-rendering. The theme toggle test retries the click until it works. The model chain test clicks the move action and then polls until the chain order changes, because a click that lands while the renderer is busy is handled only after Click returns. The wanted outcome is that each click reliably hits the element as currently rendered and takes effect at once. The tests should then check the result directly, without retries.

Today the theme test wraps the toggle click in shell.WaitForAssertion. A toggle item found just before a re-render can lose its event handler, so that click throws, and the wait retries it. That hides the race instead of removing it. It can also fire twice in the worst case. The model chain test finds the second row's first action button outside the renderer and clicks it. Because the renderer may be busy, the handler runs later, so the test then polls with WaitForAssertion for the chain to read Local:tiny-llm then ClaudeCode:default.

The real cause is that finding the element and clicking it happen off the renderer's thread, while other threads trigger re-renders in between. If I run both the FindAll and the Click inside shell.InvokeAsync, they happen on the renderer's dispatcher. No re-render can slip between locating the button and dispatching the click, and the handler runs within that call. So after awaiting it I can assert the chain order directly instead of waiting. I keep WaitForAssertion for the dark-mode flag, since the state change may still propagate asynchronously. Retrying with longer timeouts is the other obvious route, but it just keeps the flakiness.

The dashboard tests use the same find-then-click pattern, with range buttons and next-step buttons that navigate, so they should get the same treatment. The navigation URI assertions there become direct checks too. The tests should pin down that one click produces exactly one effect, and that the model order is right immediately after the awaited click.